The grid control's internal state is hard to follow because several core fields have short, meaningless names. Code that checks the filter row, walks the current selection, reads the selection mode, saves and loads format styles, handles built-in texts or iterates the table list all refer to fields you cannot understand without tracing their declarations. Those fields should carry names that say what they hold, so the selection, filtering and layout-persistence code can be read and reviewed directly. Nothing the grid does at runtime, and nothing in saved layouts, should change.

The control class is split over several files. Its logic keeps going through fields whose names say nothing. `cjz` holds the `FilterMode` and is compared to `FilterMode.None` in both the filter-row position check and `FilterRowCount`. `ciw` is the `GridEXSelectedItemCollection`, walked in `ad`, in the selection refresh and when looking up a selected item by position. `cii` is the `SelectionMode` behind `IsSingleSelection`. `cgj` holds the format styles written and read in `storeSetting` and the matching load routine. `cpo` is the `GridEXBuiltInTextList` behind the built-in texts property, and `civ` is the table collection that `EnsureGroupsHaveCaptions` walks. Each use only makes sense once you look up the declaration.

I plan to rename these fields to match what they hold: `filterMode`, `selectedItems`, `selectionMode`, `formatStyles`, `builtInTexts` and `tables`. The declarations also have `cka`, which is the `GridEXFieldChooser`, and `cgm`/`cgk`, which hold the layout collection and the current layout. Those get `fieldChooser`, `layouts` and `currentLayout` in the same pass. I could leave the fields alone and add comments, or route the internal code through the public `Tables` and `SelectedItems` properties. Comments don't help at the use sites, and going through properties would change the code paths when the aim is only readability. A plain field rename keeps every access exactly as it is.

I'm keeping the scope narrow on purpose. Fields like `ciu`, `cix`, `cjd`, `cir` and `clb` keep their current names for now. Their meaning isn't settled enough for me to name them with confidence, and a wrong name would be worse than an opaque one. I'll only rename a field where its type and its uses make the meaning clear.

The main risk is missing a reference. The class is partial, so each renamed field is used in other files too. Those include the layout-loading code that sets the update, filter and selection modes, the table reset and refresh routines that touch the field chooser, the selection add and cancel code, and the `Tables`/`SelectedItems` getters. All of them have to change together or the build breaks. `cpo` is `internal`, so classes outside the control in the same assembly may use it, and I need to search the whole project for it. While there I'll also rename `cph`, assigned from the layout reader, to `updateMode`. I still need to check whether anything reaches these fields by reflection or by name in a string, because the compiler would not catch that.

Persisted layouts should not be affected. `storeSetting` writes format styles under the key "FormatStyle" plus the index, the load loop reads them back under the same keys, and the built-in texts wrap their content in a "BuiltInTexts" element. None of those strings come from field names. The mode settings in the loader are read by their own string keys, so saved XML from before the rename still loads.

A test should show that nothing changed in behavior. A grid with a non-None filter mode and a root table reports one filter row and accepts the filter row position; with `FilterMode.None` it reports zero. Selection under `SingleSelection` or `Default` still throws when a second item is added, and `MultipleSelectionSameTable` still rejects a row from another table. Clearing the selection empties `SelectedItems` and raises `SelectionChanged` unless suppressed. A layout with several format styles and custom built-in texts should survive a save and reload, keeping the same count and values.